Cancelling a manual dish price change in the POS ordering screen asks for confirmation through the old ShowConfirm call and compares its result to DialogResult.Yes. That no longer fits the way the other confirmations in the ordering code are being handled. The prompt "确认取消当前菜品手动改价！" should use the same confirmation style, and declining must still leave the dish untouched.

Today CancelManualUpdateDishPrice awaits Container.AlertDialog.ShowConfirm and checks whether the result equals DialogResult.Yes. If staff decline, it returns null before it looks up the grouped dishes through GetItemsRange by GroupUniFlag. I want to switch this to ShowConfirmMessage, which gives back a tuple of a confirmation flag and a data value. I would deconstruct that tuple and keep the existing early return on !result. The data value is not needed here, and I will probably leave it unused. I am not adding a discard because other call sites may start to use it.

The new using directives for HttpComparison.Response and SimpleExtras probably support the tuple return type or related helpers, so I need to check that they resolve. A test should confirm two things. Declining returns null and makes no service call. Confirming still reaches the GroupUniFlag lookup and the price reset as before.